Several agent behaviours break in ordinary cases and need fixing, with tests that hold them in place. When more than ten new messages arrive in a run where a rule was also added, the new mail is treated as old and gets the added rule again. When a plugin rule matches on a header-only fetch and asks for a move or copy, the stored message loses its body. A Date header that looks right but does not parse, such as one whose weekday does not fit the date, breaks age cleanup. A password helper that ends its output with a newline yields a wrong password.

At present `isNewMessage` scans the UID list only when it holds ten entries or fewer. With a longer list it returns false without looking, so every new message is also fed to the pass that reruns old mail against newly added rules. The existing test for that pass only ever has one old message, so it never crosses the limit. I want the scan to be unconditional. The test should append eleven more "news" messages before the run that adds the move rule. Then all twelve are copied to the C folder, only "news 1" lands in the move target, and the other eleven stay in the source folder. The counts 12 and 11 are what the limit currently gets wrong.

For plugin rules, the helper can answer "1" and then a line like "move:move:D…", which turns the rule into a move to a new folder. The message, though, was fetched for a subject test and may hold headers only, and `RunCustomRule` hands that straight to the move or copy. I'd rather refetch the whole message when the final action is move or copy and the fetch was header-only than fetch bodies for every plugin rule up front. That keeps the cheap fetch for the common no-match case. If the refetch returns nothing, the rule should log an error and return 0 instead of going on. The test adds a second user with a subject plugin rule whose own action is copy but which the helper rewrites into a move. It checks that the target message ends with the blank line and "whole body", and that the source folder is empty afterwards.

In the same area, `sr.ReadLine()` can return null, which makes `ToUpper` throw. A bare "1" with no second line makes `Split` run on null, and one with fewer than three fields indexes past the split. Treating null as empty, and leaving the rule's own action and folder alone when there are not three fields, matches what a helper author would expect. `CopyMsg` should also catch a failed append, log it and return false. The Seen flag read in `ProcessMsg` has to come after the zero-length check, because it reads `oMsg[0]`.

Age cleanup matches the Date header with a regex and then calls `DateTime.Parse`, which throws when the text is well formed but the weekday does not fit the date. "Tue, 01 Jan 2024" is such a case. Switching to `TryParse` and keeping the message when parsing fails fits the existing rule that messages without a usable date are kept. The test appends a "bad date" message first and expects it to survive next to "new".

`PasswordLookup` takes all of standard output as the password, so a helper using echo passes a trailing newline into the login. I'll trim trailing CR and LF characters only, because spaces could be part of a real password. The test helper moves from printf to echo so that the newline case is exercised. While I'm there, the timeout path kills the process without closing it, so I'll close it too.

The existing plugin test in the other file should grow as well: a bare "1" must keep the rule's copy action, and the verbose output must contain no "Plugin Exception".